Several ad-unlock and audio scripts use placeholder local and field names such as tempObj, temp, emptyObject, va, total2 and p, and there are misspellings like Cilck. These names hide what each value means. In the unlock popup, for example, it is hard to tell the key being unlocked apart from the object being looked up. I want these names made descriptive, with no change in behaviour, so the unlock flow is easier to read and maintain.

In Unlocker, Init stores its first argument in a private field named tempObj and the name in NameObject. Start hands tempObj to ShowUnityAd as NameObjectInToogle. In the editor it also looks the object up by NameObject into a local called temp. If that object has a tooglePlayMusic, it calls GameDate.inst.Setunlock with tempObj. So tempObj is the unlock key that is written, and temp is the object being unlocked. The names say neither. I'll rename the field to unlockKey and the local to target. For the local, the other name the code suggests is emptyObject, which ShowUnityAd uses, but that reads as if the object were missing. I'll rename it there to unlockObject as well. The error string "Error emptyObject" is runtime output, so I leave it as it is.

The field is private and used only inside this class, so renaming it can't break serialized data or any caller. Init's parameter names stay the same. In the other files I do the same kind of tidying: the Cilck to Click fix in AdPopup, clearer voice and left/right names in the MIDI mixer, source for the AudioSource, entry for the sprite record, and inlining the single-use temporaries in SetUnlock. Because nothing changes in behaviour, the check is that everything still compiles. In the editor, unlocking a Selector object and a toggle object should write the same PlayerPrefs value and GameDate value as before.